HexStringToByte fails or gives wrong results when the hex string has an odd number of digits, such as "0A1". It should read the lone last digit as a byte of its own, so "0A1" gives 0x0A, 0x01, and typed input with a missing digit still converts.

HexStringToByte strips spaces, then pads an odd-length string by appending a space. Each pair goes through Convert.ToByte(..., 16), so the last pair becomes a digit plus a trailing space, for example "1 ". That probably throws a format error instead of giving a byte. I want to pad the lone digit itself, inserting a "0" just before the last character so "0A1" becomes "0A01". I don't want to prepend a zero to the whole string. That would shift every pair and turn "0A1" into 0x00, 0xA1, changing the meaning of the leading bytes the user typed.

Edge cases: a single digit like "F" inserts at index 0 and gives 0x0F. An empty string stays even and gives an empty array. Spaces are still removed first, so "0A 1" behaves like "0A1". The doc comment should describe the padding. Tests should pin "0A1" to {0x0A, 0x01}, "F" to {0x0F}, and "0A 1B" against "0A1B".